Local variable names in the video download dialog code are confusing. The 720p and 360p H.264 lookups are held in `videoFile` and `videoFile2`, which do not say which is HD and which is SD. The value returned by the download manager's `Enqueue` is called `queueOrder`, yet it is used as the saved download's Id, not as a position in a queue. Anyone reading or changing the download flow can misread what these values are. The names should reflect what each value represents. Behaviour must stay exactly the same.

When `video.VideoFiles` is present, this code looks for one H.264 file whose name contains "720p" and one whose name contains "360p", using `SingleOrDefault`. The first fills `options[0]` with an "HD (size)" label and sets `fileSizes[0]`. The second fills `options[1]` with "SD (size)" and sets `fileSizes[1]`. The variables are named `videoFile` and `videoFile2`, so you only learn which is which by reading the filter. Later, `downloadManager.Enqueue(request)` returns a value stored in `queueOrder`. That value is passed as `Id` to `Repository.SaveDownload`, and the comment above it already says it is the id that links the stored record to the queued download. So the name contradicts both the comment and how the value is used.

I'm renaming them to `hdFile`, `sdFile` and `downloadId`. I'm leaving the logic alone. A helper that takes a resolution tag and an index would remove the duplicated block, but that changes structure in what should be a pure readability pass. I'm also leaving the `SingleOrDefault` calls as they are. The comment notes they throw if two H.264 files match the same resolution, and I'm not changing how that case behaves here. Every use of each variable is inside its own block or lambda: the null checks, the `FileSize` reads, and the `Id` in `SaveDownload`. All of them have to move together, or it won't compile. The same kind of cleanup is going through other files at the same time, such as unclear parameter names in `OnImageLoadFailed` and misspelled locals like `fragmentAtive` and `renewIntvent`.

Because only local names change, the compiler checks this. A build confirms nothing was missed. Existing behaviour tests, if there are any, should keep passing unchanged. If I add a test, it should check that a 720p file produces the HD label and size at index 0 and a 360p file produces the SD entry at index 1. It should also check that the saved `Download.Id` equals the value `Enqueue` returned.